The QA fixture code for sync scenarios uses a constant named as if it were the first of several realm slugs. There is only ever one such slug; the second realm, "barrens", is written inline. The name misleads readers into looking for a "B" counterpart. Rename it so it plainly says it is the realm slug, with no change in behavior.

In SyncQa, a private const holds "elwynn" under the name SlugA. The name implies a series (A, B, …), but nothing else follows that pattern. The other realm in the default overview, "barrens", is passed as a literal to RealmSyncStatus. A reader sees SlugA and reasonably looks for a SlugB. AccountKey also embeds "elwynn" in its path and is named by meaning, not position, so naming the slug constant RealmSlug matches the existing style. I'm not adding a constant for "barrens", because it is used once and the inline literal reads fine.

The constant is private, so every reference is inside this class. The ones I know of are the "sync-conflict" overview and the default overview built from the scenario switch, and both need the new name. The compiler will catch any reference I miss. The value itself stays "elwynn", so the fixtures produce the same overviews as before. There is no behavior to test beyond the build still compiling. If a QA snapshot or screenshot check exists for these scenarios, it should still pass unchanged.